The utility class fails its callers in three ways. Code across the solution passes null-type codes under names the type enum does not define, such as vbNumber, cTypeString, nvBoolean and nVariant_Date_Type, so it does not build. AllTrim cannot be called without the upper-case flag. CheckNull returns "" instead of False for a null boolean. Callers need all three to work as they expect.

Right now nVarType defines only vrString, vrInteger, vrDate and vrBoolean. Callers elsewhere use many other spellings for the same four kinds. I add those spellings to the enum as aliases with the matching values: 1 for string, 2 for number, 3 for date, 4 for boolean. That way the existing Select Case in CheckNull sends them to the right branch without touching the callers, which is less churn than renaming every call site. The one trap is that the aliases must carry exactly those values. CheckNull itself has no vrBoolean case today, so a boolean falls into Case Else and gets "". I give it its own branch that returns False when no default is supplied and the default otherwise. AllTrim gets an Optional psUCase that defaults to False, so single-argument calls trim without upper-casing. The class also probably needs a folder-path field and a private GUID helper that nearby members use, so I add sFolderPath and GetGUID, which wraps Guid.NewGuid. I still need to check that ReturnGUID and ReturnFolderPath actually resolve to them.

Tests should pin the following. A DBNull with a number alias gives 0. A string alias gives "", or the supplied default when one is passed. A boolean alias gives False. A Nothing date gives Date.MinValue. A non-null value passes through unchanged. AllTrim trims with one argument and upper-cases when the flag is True. Two GUIDs from ReturnGUID parse as GUIDs and differ.